The print form quietly second-guesses its caller. When InitializePrint gets no list, it substitutes an empty one and opens an empty dialog. It also switches the Print button on or off by itself. The form should list exactly the paths it is given and leave the button alone, so that a missing list shows up as an error rather than being hidden.

Right now the paths field of FrmPrint starts as an empty array. InitializePrint swaps a null argument for an empty array, fills lstPhotos from this.paths, and then sets btnPrint.Enabled from whether any paths exist. That makes the form decide two things its caller should decide. A null list means something upstream went wrong, and turning it into an empty, disabled dialog hides that. I want the field to start unset, InitializePrint to store the array it receives as-is, and the button line dropped. A missing list then fails on the spot in the foreach that fills lstPhotos.

Dropping the enable logic means btnPrint keeps whatever state it already had, so I still need to check where it is set. The field no longer defaults to an empty array, so I also need to check whether btnPrint_Click or the printDocument page handlers read paths or pageIndex before InitializePrint has run. A test should pin down that InitializePrint adds each given path to lstPhotos in order, and that it leaves btnPrint.Enabled unchanged.